The XMP metadata we write for PDF/A output has two problems. First, the create date is written with a UTC offset that includes seconds, such as "+02:00:00". A standard date carries hours and minutes only, so the value should look like "2024-05-06T10:00:00+02:00". Second, every time metadata is serialized, a new XmlSerializer with overrides is built. Each one produces a new dynamic assembly that is never unloaded, so long-running processes that produce many PDFs keep growing. The serializer should be built once and reused.

ActivateCreateDate formats the local time with the "s" pattern. It then adds a sign and offset.Duration().ToString(). TimeSpan.ToString prints hours, minutes and seconds, and the doc comment even says this on purpose. The result is "+02:00:00", which is not a valid date offset, so validators and readers expecting hh:mm may reject the value. I'll keep the sign logic as it is, offset < TimeSpan.Zero giving "-", and format only Hours and Minutes with "{0:00}:{1:00}" under InvariantCulture. Because I take them from the Duration, the numbers are never negative. Half-hour zones such as +05:30 still work because minutes are kept. I'll update the doc comment to match.

On the serializer side, the metadata serialization builds new XmlSerializer(typeof(XmpmetaType), xOver) on every call. The overrides constructor does not use the framework's internal cache, so each call creates a new generated assembly. I'll keep it in a private static field and create it on first use. The overrides do not depend on the instance, so one copy is enough. The check is a plain null check without a lock. If two threads race, the worst case is that a serializer is built twice. That is not a leak per call, and XmlSerializer.Serialize can be used from several threads. I still need to check that xOver really is identical on every call. If anything per-instance flows into it, caching would be wrong.

A test should build a create date for a fixed DateTime and match the whole string against a pattern ending in [+-]\d\d:\d\d. The exact offset depends on the machine's time zone, so the sign and digits can't be fixed.